Tapping the large X-ray machine more than once re-runs its press handling. Every tap restarts the shrink tween and queues another completion of the step. The step should finish exactly once, however many times the player taps, so later stages are not triggered repeatedly.

At the moment OnMouseDown in XrayLargemachineSc has no guard. Each press starts a new iTween ScaleTo to 0.5, recomputes ScreenPoint and Offset, and calls Invoke("onComplete2", 0.5F). The comment already admits that each press schedules another call. So a double tap, or a tap during the shrink, runs onComplete2 more than once. That probably repeats whatever the next stage does, such as activating objects or advancing the flow. The same class of bug is being fixed in the injection and picker scripts.

I'll add a private IsDone flag. It is checked and set at the top of OnMouseDown, so only the first press scales the object and queues onComplete2. I prefer this to CancelInvoke plus re-invoke, because that would still restart the tween and delay completion. I also prefer it to disabling the collider, which other code may rely on. The comment should be updated to match. A test should pin down that rapid repeated clicks produce exactly one onComplete2 call, after 0.5 s from the first click.